When a TD sits inside another TD, the merge step decides whether the parent may absorb the children's box and Alt text. Today it refuses exactly when consecutive children share the same Alt, and accepts children whose Alt text differs. It should accept only when the Alt texts agree, so that different alternate texts are never collapsed into one, which would lose accessibility information.

In the loop over kids I union each child's box into r, and for every child with a non-null EntryAlt I compare it against alt, the previous non-null Alt, then overwrite alt. Right now allgood goes false when child.EntryAlt equals alt. So the parent takes over only when no Alt repeats its predecessor, which means a row of identical Alts gets turned into a Div while differing Alts get merged and only the last one survives. That is backwards. The fix is to flip the test to inequality and correct the summary comment to say every Alt must match the one just before it. The parallel block with parentAlt and same, in the other operation, has the same inverted test and should flip in step, along with its comment.

Children with a null EntryAlt are still skipped, and the first non-null Alt is never compared, so a single Alt-bearing child still merges. Because each Alt is checked only against its predecessor, every consecutive non-null pair has to match. A test should cover equal Alts merging with that Alt kept, differing Alts falling back to Div, a null Alt between two equal ones, and a zero-area union.